Once the download reward panel has been shown, or the download bonus grant has failed, the game still treats that panel as unseen for the rest of the session. Until the next launch it can show the panel or request the grant again. The session should count it as seen right away, matching what is already saved for later launches.

There are three paths that end the download reward flow. The first is the verified branch, which shows the VerifyAndDownload panel and calls GrantQuaravelDownloadBonus. The second is the success callback, which may show the UnVerifyDownload panel and sets IsQuaravelDownloadBonusReceived. The third is the error callback, which logs the error and still marks the reward as seen, as its comment says. All three write QUARAVEL_SSU_DOWNLOAD_REWARD_SEEN to CustomPlayerPrefs. None of them touches the in-memory downloadPanelSeen flag. So if the in-session check reads that flag, and not the pref, it stays stale until restart.

I will set downloadPanelSeen to true right beside each pref write, so the saved value and the cached value change together. Another option is to re-read the pref wherever the flag is checked, or to wrap both writes in one helper. I'll keep the edit small here, and I still need to look at where the flag is first set and where it is read. For the error path, this carries the "do not retry" intent into the current session too. A test should run each path and then trigger the flow again in the same session. It should check that no panel appears and that no second grant request is made.